Magic numbers for inventory slots and level-map states are scattered across the menu and game scripts. In the level detail screen, the tutorial check uses a bare `0` item index. Readers can't tell what is being checked, and a renumbered slot would silently break the tutorial gate. Every call site should refer to these values by their named meanings.

In Menu_LevelDetailScript, two places decide whether level 0 should route through the tutorial. Both call `Inventory.Instance.HasItem(0, false)`. One is the normal play path and the other is the skip-hint-video path. The `0` is the tutorial-displayed slot, and the tutorial script sets that slot through a `t_item.Tutorial` alias that just forwards to `InventoryItem.kiTutorialDisplayed`. So the same slot is written one way and read another. I'll use `InventoryItem.kiTutorialDisplayed` directly in both checks. Behaviour should stay identical as long as that constant equals 0, and the old alias implies it does.

Once nothing uses `t_item`, it can go away. The map screen, tutorial script and tests then need the same treatment. The map screen also uses slot 1 for the rate-app timestamp, which gets its own name. Level-state literals (1, 3) and the hardcoded 15 elsewhere also move to named constants. A test should confirm that level 0 still loads Menu_Tutorial before the slot is set and skips it afterwards.